The music manager's private field holding the active music source is misspelled as "Audo" instead of "Audio", and a field in the Block class is misspelled "decaorate". The misspellings make the code harder to search, read and review. Every place that reads or writes these fields, including the comment that names the music field, should use the correct spelling. Music playback, fading, playlist cycling, volume handling and block decoration must behave exactly as they do now. No public names or inspector-visible values should change.

In the music manager, currentAudoSourceMusic is the field that everything else works through. SeMainMusic points it at m_audioSourceMain and enables it. UpdateMusicStatus sets ignoreListenerVolume to true and applies GetVolumeMusic. The Playlist coroutine waits one second per pass. It starts a fade out once time reaches clip length minus durationFadeInOutEddectBetweenSong. When the source stops playing, it fades in, moves to the next clip in the GameConstructor's musicMain array, and wraps to index 0 after the last one. FadeIn, FadeOut and FadeAudio also read and write its volume. The misspelled name is spread across all of these, so grepping for "AudioSource" misses it and readers stumble over it.

The field is private and has no serialization attribute on its declaration, so Unity probably does not serialize it. Renaming it should not touch any scene or prefab data, and no code outside the class can reach it. I want to rename every use in one pass. The comment in the startup code also names the field when it explains why Playlist can safely read it. That comment has to follow the rename, or it will point to a name that no longer exists.

The class has two other odd spellings that I leave alone on purpose. durationFadeInOutEddectBetweenSong is a public field, so it is serialized. Renaming it without extra handling would quietly reset whatever value was set in the inspector, and scripts elsewhere may reference it. SeMainMusic is a public method that other scripts probably call. Renaming it would mean changing those callers too, which is a wider change than this cleanup should be. Both are worth a separate look. This pass is limited to names that nothing outside the class can see.

The same reasoning applies to Block. decaorateContainer is private and is filled in Awake by GetComponentInChildren<DecorableFace>(). It is null-checked and then passed to ShopManager.Instance.SetDecor. Renaming it to decorateContainer changes none of that, and since it is not marked serialized, the block prefabs should not be affected. The neighbouring fields that hide inherited members, such as rigidbody2D and constantForce, are a separate matter, and I am not touching them here.

There are few edge cases because this is only a rename. The risk is missing one occurrence, and the compiler will catch that, since any leftover use of the old name will no longer build. Strings are the other risk: a field looked up by name through reflection or SendMessage would not be caught by the compiler. I should search the project for the old spellings as plain text, not just rely on the build. Comments matter too, because a stale name in a comment compiles fine but misleads the next reader.

For testing, the build compiling cleanly is the main check. After that, a quick play session should confirm that behaviour is unchanged. The main music should start when SeMainMusic runs and fade out near the end of each clip. The next track should fade in, and the playlist should wrap back to the first clip after the last. Music volume should stay independent of AudioListener.volume when sound effects are muted. Blocks with a DecorableFace child should still get their decoration applied in Awake.